The plugin listens for command cancelled, ended and failed events, but it reacts to every command. Any unrelated command, including nested or transparent ones like ZOOM, tears down command exit event handling or starts end-of-command processing. This breaks tracking for the ERASE and MOVE commands the plugin actually monitors. Only ERASE and MOVE finishing should trigger that cleanup and processing.

Right now the cancelled, ended and failed handlers log the command name and then go straight on. Cancelled and failed call DisableCmdExitEventHandling, and ended runs its processing, which relies on an ObjectEventManager having been set up alongside the subscription. These document command events fire for every command, so an unrelated command that starts and stops while ERASE or MOVE is still pending can unsubscribe the handlers or process the manager too early. I'll keep the log line so every event is still traced. Right after it, in all three handlers, I'll return early unless GlobalCommandName, compared with ToUpperInvariant, is ERASE or MOVE.

Unsubscribing per command isn't practical, because these are shared document events, so filtering inside the handler is the simplest fix. Putting the filter after the log keeps diagnostics useful. The command names are written in three places, which is acceptable for now. It probably still needs checking whether the code that subscribes on command start filters the same two names, so the sets match. A test should run a transparent or unrelated command during a MOVE and confirm that handling stays active until MOVE itself ends, is cancelled or fails.